The loop that echoes on-screen GUI labels to the console builds the same joined label string twice on every pass. It also decides whether to print from a separate list count. It should build the string once and decide from that one value. Output must not change.

Each pass, the code collects the text of every "Label" GUI entry whose text is not null or empty into `shown`. It then joins them with " | " once to compare against `labels` and again to store in `labels`. It prints "GUI: ..." only when the joined text differs from the previous value and `shown.Count > 0`. The join is duplicated, and the emptiness test looks at the list rather than at the string being compared, so the condition is harder to read than it needs to be.

I'll join once into a local `now`, compare and store that, and test `now != ""` instead of the count. Because empty texts are already filtered out, a non-empty `shown` always joins to a non-empty string, and an empty one joins to "". So the two tests agree and the printed output stays identical. A labels-cleared transition still updates `labels` without printing, as before. A test should pin down three cases. Changed labels print once. Unchanged labels print nothing. Going to no labels prints nothing but still resets the state, so the same labels reappearing print again.